The falling rock hazard in the Caves drops too lazily and disappears almost as soon as it reaches ground level, so it barely reads as a threat and the player rarely sees it land. It should fall faster and keep falling well past ground level before it is cleaned up. Separately, coins show up too late in a run: the coin line, coin curve and coin circle pieces only start appearing after a fair amount of play. Coins should appear sooner in the Meadow and Caves so early runs feel rewarding. The Gauntlet should stay as it is.

The "Falling Rock" piece puts a "Rock" child at height 24 with a one-damage DamageField and a MovingObstacle whose dir is (0, -2). A "Cleaner" sits at (0, -3) under the same piece, and that is what removes the rock. So the rock crawls down at 2 units per time step and is removed only three units below the piece origin, which makes it feel sluggish and cuts it off right at the floor. I want a dir of (0, -3) and the cleaner moved down to -20, so the rock clearly passes through the play area before it goes away. Both live in the scene builder, and I would rather tune them there than change MovingObstacle or Cleaner, because those components are probably shared with other pieces.

For the coins, the second argument to Part looks like the point in the run where a part becomes eligible, probably a distance or difficulty threshold. flat uses 0 and sign uses 60, which supports that reading. I plan to lower Coin Line from 20 to 0 and Coin Curve from 50 to 30 in the Meadow, and Coin Circle from 50 to 20 in the Caves. I am leaving spikes, bird, rock and sign alone, and the Gauntlet stays as it is, since it is a fixedSeries with every part already at 0.

The rule test has to follow the rock's new motion. At the point where it checks the rock, the rock now sits at 21 instead of 22, which fits one step at the higher speed from 24. The later run that expects the rock to be destroyed needs to go longer. From 21 down to the cleaner at -20 is 41 units, which takes about 13.7 steps at 3 per step, so I raise it from 13 to 14. The test should keep checking both the mid-fall height and that the rock is null once it reaches the cleaner.